Several behaviours of the library adapter have no test coverage. A failed insert during save should be dropped, while a failed update should surface. Smart album and person/face/group lookups and change notifications are untested. File-scanner settings and typed properties should survive a reopen. The SQL text functions should handle non-ASCII letters. File storage paths should sit beside the database. A damaged database file should be set aside and replaced. I want regression tests that pin down each of these, so later refactoring of the data layer cannot quietly break them.

The existing tests in this class cover playlists and basic save paths. Much of what the adapter promises is only exercised indirectly or not at all. That includes how `Save` behaves when the store rejects a row, the smart album and person/face entity helpers, settings persistence, the SQL functions registered on the connection, the file storage layout, and recovery from a corrupt database. No production code needs to change. This work only adds tests that state the intended behaviour.

For save failures I need a way to make SQLite reject a specific row. The simplest way is to open a raw `SQLiteConnection` on the library's database file and install `BEFORE INSERT` and `BEFORE UPDATE` triggers on `Tag` that `RAISE(ABORT)` for chosen names. A small helper that runs one SQL string keeps that tidy. Saving once first makes sure the database file and schema exist before the triggers go in. The expected behaviour is that a rejected new tag is dropped while its sibling "good" survives. `TagsChanged` should report only "good" as added. A rejected modification of an existing tag should throw `System.Data.UpdateException`. Driving the failure through triggers is better than mocking the context, because it goes through the real save path.

For smart albums I create a tag, an album and a `SmartAlbumTag`. Then I check that `GetSmartAlbum` finds the album by name and that `GetSmartAlbumTag` finds the link by key. `GetSmartAlbumTag2` should load the related `Tag` and `SmartAlbum` for the matching type and return null when the type does not match. For persons I add a file, a person, a face, a `FaceGroup` and a `FaceGroupPerson`, saving between steps so keys are assigned. Setting `FKKeyFace` after the first save should appear as a modification. So `PersonChanged` should yield "Ada" and then "Ada*", and `FaceChanged` should count exactly one added face.

For settings, assigning `FileScannerSettings` should raise `FileScannerSettingsChanged` and keep `SkipSmallFiles`. A fresh `SharedIndexedFolderSettings` over the same shared store should also read `IndexSmallFiles` as false, which shows the shared store is written through. Properties of type double, DateTime and string should round-trip through a close and reopen with a new `TestLibraryAdapter`. An unset property should read back as null. The DateTime case matters most, since storage formats often lose precision or kind.

The SQL function test queries the database directly. `LOWER` and `UPPER` should convert umlauts, `NOCASE` should treat 'Ä' and 'ä' as equal, and `CHARINDEX('B', 'abc')` should return 0. That last case pins the current case-sensitive search rather than inventing a new rule. The file storage test checks that the root folder for a category is created under the library folder. It also checks that item paths shard by the first two characters of the key and append the extension.

The corrupt-database test writes 4096 'x' characters to a fresh database path. It closes the main adapter and clears the SQLite pools first so no handle interferes. It then expects the new adapter to report `IsLibraryAvailable` and to have renamed the bad file with a `.corrupt` suffix. The helpers, event signatures, the `FileScannerSettings` constructor order and the storage path layout all probably match what the adapter exposes today. I still need to check each against the real types before relying on them.